On the word article screen, tapping a word form that is the word already open opens that same word again instead of doing nothing. Tapping the current word should be ignored in both the IAST and Devanagari script settings, while tapping any other word still opens it.

The click handler cleans the tapped text by stripping newlines and "√". It then returns early if that text matches the current word. The match depends on Core.Settings.PreferableScript. With IAST it compares against Page.WordName as is. With Devanagari it compares against TextServices.ToTranscription(Page.WordName). That pairing looks inverted. Page.WordName is probably stored in Devanagari, as the toolbar titles like "अग्नि  ◦  IxvaLia" suggest, and ToTranscription probably yields IAST. If so, the tapped text never matches in either mode, and the same word gets reopened.

The fix is to swap the two comparisons: compare the transcription when IAST is preferred and the raw WordName when Devanagari is preferred. I still need to confirm what ToTranscription returns and what script WordName holds. A test should open a word, tap its own form, and check that no new article screen opens. It should do this in each script setting, and also check that tapping a different form still navigates.